The QuickTime decoder plugin's background loading code is hard to read. The worker entry point and the readiness check both hold the shared decode state in a local variable with a meaningless short name. The rest of the plugin has similar placeholder names. Anyone maintaining the threaded handoff between the loader and the drawing side has to keep translating these names in their head, and that makes review slower and mistakes more likely. The code should name things for what they are. Behaviour must not change: loading, failure handling, cancellation and the Creating-to-Created transition stay exactly as they are.

Today `local_thread_entry` casts its parameter to a `DecodeContext` named `pp`. It opens a `QTPlayer` at `StartTime`, records `MediaInfo`, and builds the rect vertex and a `DynamicTexture` from the media width and height. Any exception is stored in `Error` and sets `Failed`. If cancellation was requested or the load failed, the player, vertex and texture are disposed and nulled. Finally it clears `IsActive` with `Volatile.Write`. `isResourceReady` reads the same object, again as `pp`, from `local_thread_params`. When the state is Creating and `IsActive` is false, it copies the error and drops the params reference. Then it either falls back to None on failure or takes ownership of the player, vertex, texture and media info and moves to Created.

Nothing here is broken. The trouble is the name. `pp` says nothing about what the object is, and this object is the one piece of state shared across threads. I'm renaming it to `context` in both methods, and in `OnCreateInstanceResource` where the object is built. That mirrors the type name and reads naturally next to `local_thread_params`. I'll leave the field itself alone, because it is probably referenced elsewhere and renaming it widens the change for little gain. The same clean-up goes through the neighbouring code. The extension list variable gets a name that says what it holds. A throwaway timestamp local goes away. The `WaitCallback` temporary is dropped in favour of passing the method group directly. The stale comment in `OnClearInstanceResource` says "Unloaded" and should say None. The `Dispose` flag becomes `disposing`.

The edge cases are about keeping the ordering exactly as it is. `IsActive` must still be written last, after disposal in the cancel or failure path. Otherwise `isResourceReady` could pick up half-released resources. `isResourceReady` must still read `IsActive` through `Volatile.Read` before touching any other field. The rename doesn't touch any of this, but I'll check that each `Volatile` call still refers to the same field reference.

Because this is purely a rename, the existing behaviour is what a test should pin down. A successful load should reach Created with non-null player, vertex and texture. A file that fails to open should return to None with `Error` set. A cancel requested while loading should leave no leaked player or texture. Beyond that, I'll make sure no stray reference to the old name survives, and that the project builds.